The timer manager's header comment has grown into a tour of other code: pause screens, the revive offer, end-of-fight slow motion, panel close delays and logout. That detail belongs elsewhere and goes stale as those files change. Cut it to what this class guarantees.

Today the header says the timers are driven each frame by Trunk.Update with Time.deltaTime, in scaled game time. Then it lists every place that pauses (UIFightSetting, guide step 4, the revive offer). It says the 0.2 slow motion stretches the 500 ms end-of-fight wait. It claims each path that closes a panel during a pause resets timeScale so UIPanelBase.Close's 333 ms destroy runs, and that logout goes through Trunk.ClearData. Most of that describes other classes' behaviour. I would have to recheck it whenever they change, and the Trunk header is being tightened at the same time.

I keep the one fact that matters to callers: time advances with the scaled frame time, so Time.timeScale = 0 freezes the timers along with the fight. The paragraph on id numbering, stale ids, clearing from inside a callback and timers added during an update stays as it is. This is a comment-only edit with no runtime effect, so no test changes. It only has to still compile and agree with Trunk's header, which keeps saying ClearData stops the timers.